Selecting only the character checkbox CheckBox25 does not count as a selection: the form behaves as if nothing in that group were chosen, so the preview in Label3 does not show groups made of that character. Likewise, CheckBox57 and CheckBox60 are ignored when the form decides whether anything in their group is ticked. Each checkbox, alone or combined, should count as a valid selection and produce the expected practice groups.

The form has two boolean checks, each a long chain of Or over checkbox states, that return True when at least one box in a group is ticked. The first chain covers CheckBox27 through CheckBox36 plus a scattered set from CheckBox38 to CheckBox62, but it leaves out CheckBox57 and CheckBox60. The second chain runs CheckBox1 through CheckBox24 and then jumps to CheckBox26, so CheckBox25 is missing. When one of these boxes is the only one ticked, the check probably returns False and the form treats the group as empty, so the preview never reflects that choice. Boxes that are ticked together with a listed box hide the gap, which is probably why it went unnoticed.

The fix is to add the missing boxes to the existing chains. I am keeping the current style and not rewriting this as a loop over the form's controls, because the numbering is not contiguous and some boxes, CheckBox37 for example, are deliberately left out. The first chain's final line is getting long, but it still reads clearly. Other places that list these boxes may have the same gaps and still need a look. A test should click Button6 and tick only CheckBox25, then expect Label3 to read "YYYYY * YYYYY * YYYYY * ". It should then tick CheckBox1 and untick CheckBox25 and confirm the preview returns to the A groups.